The data-loading code in our user controls wraps values that already have the right type in conversions. It calls Convert.ToBoolean on flags that are already bool and ToString on string columns. The same pattern shows up in several other controls. This noise makes the code harder to read and hides the places where a conversion is really needed. Please clean these spots up so that each value is passed as its own type, and keep the behaviour exactly the same.

In this control's load routine, the strongly typed dataset rows give back PreviouslyLogged and IsExtension, and we still pass them through Convert.ToBoolean before handing them to Utils.setComboSelectedIndex. PurposeOfRatingDescription is typed as a string, yet we call ToString on it. The generated row properties probably already have these types, so the conversions do nothing except suggest a type mismatch that isn't there. I'll drop them and pass the values straight through. That only compiles if setComboSelectedIndex takes a bool, and it should, since it already receives the converted value. I'll let the compiler confirm the column types.

Null handling doesn't change. The IsExtension read stays inside its IsIsExtensionNull guard, and the purpose description stays behind IsPurposeOfRatingDescriptionNull. Convert.ToBoolean on a bool and ToString on a string are identity operations, so if a typed accessor hits DBNull it throws the same way it does now. PreviouslyLogged has no null guard here, and that stays as it is. The other controls follow the same pattern: heating and ventilation manufacturer and model strings, the solar water-heating decimals, the lookup ID, DataScale, and the charging-basis flag. I'll do those together and leave any Convert call that really converts across types, such as the nullable CylinderStat. There's no new logic to test. The thing to pin down is that loading a record still selects the same combo items and fills the same text values.